EmpireLocalAction and the code around it are full of explicit casts that only restate the type the compiler already knows. Examples are upcasts to EmpireActionDefinition, EntityActionContext and IGameEntity. The casts make the code noisy and hide the real intent. They should be dropped where they are redundant, with no change in behaviour.

In EmpireLocalAction the constructor passes definition and context to the base as (EmpireActionDefinition) and (EntityActionContext). Later, ApplyAlteration and RemoveAlteration receive (IGameEntity) fleet. The parameter types are EmpireLocalActionDefinition and EntityActionContext_InitiatedAction, and fleet is a Fleet, so these are probably implicit upcasts to the target parameter types. If so, the casts add nothing. I mean to delete them and keep the arguments, the flag expression index2 == AlterationDefinitions.Length - 1 and the false argument exactly as they are. The same cleanup runs through the related action classes and Galaxy.

The main risk is overload resolution. If the base constructor or ApplyAlteration/RemoveAlteration has an overload that takes the more specific type, such as Fleet, removing the cast would change which method is called. I still need to check that each name has a single matching signature. Before relying on the removal, I also need to confirm that EmpireLocalActionDefinition derives from EmpireActionDefinition and that Fleet implements IGameEntity. Existing tests that apply and remove fleet alterations through this action should pass unchanged. A compile that completes without new ambiguity errors is the main check.